Finding the topmost active object by name is written out twice: once in the lookup that throws when nothing matches, and once inline in the method-call command. Other code needs the same lookup but must cope with no match without an exception. One shared lookup would keep them all consistent.

Right now `Active` takes the last `Transform` from `Object.FindObjectsOfType` whose name matches and returns its `gameObject`. If nothing matches, it throws an `ArgumentException` saying "no active object". `Call` repeats that same expression inline. If it finds nothing, it falls back to `Engine.AllObjects` and then throws "no object". `Call` can't just reuse `Active`, because `Active` throws before the fallback can run, and wrapping it in try/catch for ordinary control flow would be clumsy.

So I'll pull out a lookup that returns null when nothing matches. `Active` becomes that lookup plus the throw, and `Call` chains it with `??` into the `Engine.AllObjects` fallback. The `?.gameObject` on a default from `LastOrDefault` gives a real C# null, so the `??` chain still works. The other callers that want a tolerant lookup probably belong in other files and still need a look. A test should pin down three things: `Active` still throws with the same message when nothing matches; `Call` still prefers an active object, falls back to `Engine.AllObjects`, and throws "no object" when both fail; and the `Scenes.gameSo` name still routes to `gameSo` itself.